After switching to a new area, castle soldiers still walk to and stand on the old area's formation points instead of the new area's formation. Soldiers should line up on the current area's formation after every area change, so the battle layout matches the map shown.

Today AreaChange in CastleArrayCtrl resets each SoldierArray in arrayDic and then calls SetData on it. SetData reloads the CastleInfo and respawns up to the soldier count, but the formation points stay the ones laid down when InitDic ran RefreshDic once. So soldiers on the new area walk to the previous area's positions. The fix is to keep the Reset loop and then call RefreshDic, which lays each array on the new area's formation prefab as well as reloading data. I prefer this to adding point handling inside AreaChange, because RefreshDic already does that work at startup. It only works if SoldierArray.SetModel replaces its points rather than adding to them up to the cap of 5. Today a second call adds nothing once 5 exist, so SetModel has to clear pointList first.

Related counting fixes go with this. RefreshCount has to count unreadyList so walking soldiers are not spawned twice. ElevatorArrayCtrl has to zero soldierCount on reset and stop lowering it on merge. A test should check that after changing to 1002 and moving its formation, a trained soldier ends up on that formation's p0. It should also check that the carrier is counted only for its own soldiers.